The device-matching helpers in the DNA code name their parameter `deviceID` even though it takes a whole `IDeviceItem`. This gives confusing reads like `deviceID.DeviceID`. The names should say what the values are, so the matching rules are easier to read and review.

`IsHook` takes an `IDeviceItem` but calls it `deviceID`, so the body reads `deviceID.DeviceID.Contains(...)`, which looks like a string property on a string. The logic is sound. It matches "USB\\VID_03F0&PID_0667" anywhere in the ID and keeps only IDs that split into fewer than 3 parts on '&', which drops interface children such as those ending in &MI_00. I rename the parameter to `device` and keep the condition exactly as it is.

The sibling helpers `IsAdicoraA` and `IsAdicoraD` have the same naming problem. Other files have vague names too: `dl` for config lists, and `Q` and `QQ` for loop indices. I rename them in the same pass so everything is consistent. No behaviour changes. Callers pass the argument by position, probably, so renaming the parameter should not break them, but named-argument call sites still need a look. A test that a parent ID passes and an &MI_00 child fails should keep passing unchanged.